In the main order-entry window, the destination list for the selected requester (dw_2) cannot be reordered, and a destination cannot be opened from it. With long lists, users want to click a column heading to sort that column ascending, and right-click it to sort descending. They also want to double-click a destination row to open it in the destination master (w_master_todokesaki) for editing. After saving and closing, the list should show the change straight away, without leaving the window. Both behaviours need automated UI tests so they do not silently regress.

Today dw_2 in w_main handles only ButtonClicked, which picks 商品１ and 商品２ for a row. It has no MouseDown or DoubleClick handler, so clicking a heading does nothing and there is no route from a row to the destination master. In the test class, the constructor resets the 名簿届先 fixture rows (print flags, biko, syohin ids and names) and deletes rows added by earlier runs. There are no tests for either interaction.

For sorting, I use the DataWindow convention that a heading text object is named after its column with a "_t" suffix. In MouseDown I read ObjectUnderMouse and act only when RowNumber is not above 0, the graphic object's Type is "text" and the name ends with "_t". Stripping the last two characters gives the column name. A left button passes "col A" to SetSort and a right button passes "col D", then Sort is called. Any other button exits. This avoids a hand-kept map from headings to columns, and any new column that follows the convention gets sorting for free. The guards keep clicks on data cells, buttons, or header text not named "_t" from trying to sort by a nonexistent column.

For editing, DoubleClick takes the row from ObjectUnderMouse and exits if it is below 1, which covers the header and empty space. Otherwise it builds a w_master_todokesaki with the row's id, the current irai_id, the requester name from lb_uke_irai_name, is_kbn "2" (which I take to be edit mode; that needs a look) and if_main set to this window. It then shows the form modally and disposes of it. I reuse the existing master form instead of adding inline editing so validation and saving stay in one place. The refresh probably comes from todoke_retrieve being driven through if_main when the master closes after an update. I should confirm that path, and also whether the current row still lands on the edited destination after the reload.

Testing these handlers is awkward because both read ObjectUnderMouse, which depends on where the pointer last was. I add a helper, MouseTo, that refreshes the control and then sweeps it in a coarse grid, every 4 pixels down and 8 across. At each point it raises OnMouseMove through the existing reflection-based Raise and stops when a predicate on ObjectUnderMouse is met. If nothing matches it throws, so a layout change fails loudly instead of clicking empty space.

The sort test finds todoke_tel_t. It right-clicks first and expects "092-2222,011-1111", then left-clicks and expects "011-1111,092-2222". Descending goes first so the test cannot pass just because the list already loads in ascending order. The edit test hovers row 2 and registers a WhenShown handler for w_master_todokesaki. That handler records todoke_name and irainusi, proving the right destination and requester were passed. It then types 名簿様方 into todoke_name2, updates and closes. The test checks the database value, and checks that dw_2's current row now shows 名簿届先B with the new todoke_name2, proving the list was reloaded.

Because the edit test writes todoke_name2 on a shared fixture row, the constructor's reset must also set todoke_name2 to null. Otherwise a second run would start from the edited value and the assertions would stop proving anything.